The player object's animation and movement methods have names that say nothing about what they do: Squid, Scotompode, HeartKill, HoleIn and Wash, plus a flag called is_squid. Anyone reading the stage scene has to open the player class to learn that one is a mid-air upward boost, one starts a short walk animation, and three set a fixed end-of-stage pose. The public methods and the flag should be renamed to describe their behaviour, and every caller updated. Nothing else should change: same sounds, speeds, animation numbers and timing.

Today PlayerObj has a boolean, is_squid, that marks the walk animation. The method Scotompode sets it, puts ani_no at 2 and clears run_count. While is_runmode is on and the flag is set, the update holds that frame until run_count reaches 30, then clears the flag and goes back to ani_no 0. Squid plays test4.ogg and sets speed.Y to 1.7f with no ground check. HeartKill, HoleIn and Wash each turn is_runmode off, clear run_count and set ani_no to 3, 4 and 5. None of the names say any of this, and the comment on the walk logic repeats the unclear name.

This is a rename only. is_squid becomes is_walking and Scotompode becomes StartWalk, which fits the Japanese comments already there about starting and ending the walk animation. Squid becomes AirJump, since its doc comment contrasts it with Jump and says it works in mid-air. The three pose methods become HeartPose, FallPose and LandPose. I'm not changing bodies, not merging the three pose methods into one method that takes ani_no, and not turning the flag into an enum. Each of those would change behaviour or call sites beyond naming. The comment that mentions Scotompode gets the new name.

The stage scene calls all five methods, so its calls change too. That is where items of kind 5 call AirJump, the walk starts after test3.ogg, and the end sequence calls the poses in order. Other renames happen alongside this one, such as getKind to GetKind and a few number-object methods; those are separate. The other callers in the project still need a search. Because the names change and the behaviour does not, the build is the main check. A test could confirm that StartWalk holds ani_no 2 for 30 frames and then goes back to 0, and that each pose leaves ani_no fixed at 3, 4 or 5.